The content manager code carries casts that are no longer needed. Page names are cast to string, and container collections are cast to ArrayList before they are iterated. Command objects are cast to Control just to reach Page. These casts make the code noisier and tie it to old collection types. The wanted outcome is clean code with unchanged behaviour.

In the page-tree builder, pageItem.PageName is cast to string twice: once when it is read into pageName for the uppercase duplicate check against existingPages, and once more when it is passed to CreatePageNodeId. The cast is only redundant if PageName is typed as string. That is probably the case now, though I still need to confirm it on BusObjPageItem. If so, both casts are redundant and can go. A null name would still throw at ToUpper, exactly as it does today. The title substitution and the node id built from the real page name stay the same.

The same cleanup applies in the related file. The foreach loops over UserContainerItems and TabContainers lose their ArrayList casts. The (Control) casts on swapCommand before .Page go as well, which should leave the System.Collections and System.Web.UI usings unused. For that file I must check that those members are typed strongly enough for each cast to be dropped. A build is the main test. Beyond that, a tree-building check could assert that node ids and case-insensitive dedup stay as they are.